The Gregorian/lunar date picker breaks on impossible dates. Its day wheel always offers 31 days, so a user can pick something like 30 February. Switching to the lunar calendar or confirming then fails to parse the date. In addition, tapping the Gregorian button while the Gregorian view is already showing runs the lunar-to-solar conversion again on lunar fields that may be stale, which can overwrite the user's choice. Wanted: a day past the month's end is taken as that month's last day, and re-tapping the active Gregorian button changes nothing.

Right now the lunar button's handler builds a "yyyy-M-d" string from gSelectedYear, gSelectedMonth and gSelectedDay and passes it to Convert.ToDateTime. The day wheel always lists 31 days, so a choice like February 30 or April 31 makes that conversion fail, and glzh never gets set. The lunar wheels and the lunar branch of ReturnData depend on glzh. The GainData handler has the same weakness on its conversion paths. Separately, the gongli handler always converts the lunar selection (nSelectedYear, nSelectedMonth2, nSelectedDay2, isRunYue) back to a solar date, even when the Gregorian view is already active. That means re-tapping it can replace a valid Gregorian pick with values from an earlier lunar state.

I could make the day wheel rebuild itself per month. That touches the wheel population and snap callbacks, though. Clamping at the point of use is smaller and matches how the picker already behaves. Before building the DateTime, I set gSelectedDay to Math.Min of the picked day and DateTime.DaysInMonth for the chosen year and month. DaysInMonth handles leap years, so February 29 survives in 2024 and becomes 28 in 2023. For the gongli handler, the fix is an early return when SelectedRiLi is already "公历", so the conversion only runs on a real switch.

In GainData I apply the same clamp before the BiaoZhunType/SelectedRiLi comparison, so whatever is returned is a real date. There is one catch. DateTime.DaysInMonth throws for years below 1, and years before 1 can probably be picked only in the 万年历 mode, which does not read the day. So I guard the clamp with int.Parse(gSelectedYear) > 0 and leave those picks as chosen. I should still check whether the lunar handler can be reached with such a year. It is probably only reachable in modes where that cannot happen. The comments on both handlers need to describe the new behaviour.

Tests should cover these cases: picking 2023-2-30 and switching to lunar gives 2023-2-28 without an exception; 2024-2-29 stays as is; confirming an out-of-range Gregorian day returns the month's last day; confirming with a year of 0 or less does not throw; and tapping the Gregorian button twice leaves gSelectedYear, gSelectedMonth and gSelectedDay unchanged.